With a FAST&Fluid dispenser on the Direct (IDD) protocol, the Tint command becomes enabled again as soon as the IDD call returns, even though dispensing is still running. Users can then start a second tint on top of the first. The command should stay disabled until the job finishes or reports an error, but it should still come back at once if the job never actually started.

Today the IDD branch calls _model.TintFluidIDD with IDDComplete and IDDErrorMessage as callbacks. Its finally block then sets _tinting to false and raises the TintCommandEnabled change on every path. That path includes a normal return while the dispenser is still working, so the command is re-enabled long before IDDComplete fires. I cannot simply drop the reset from finally and leave it to the callbacks. A COMException thrown from the call leaves no running job, and a job the dispenser refuses without firing any callback also leaves nothing running. Examples of the second case are a failed init or levels it cannot read. Either one would lock the command for good.

So I will record whether the job really started, and I will judge that by IDDDispenser.Instance being non-null and DispenserBusy being true right after the call. Only when it started does the reset move to the callbacks. IDDComplete and IDDErrorMessage probably need a look to confirm that they clear _tinting and raise the TintCommandEnabled change. Tests should cover three cases. A busy dispenser keeps the command disabled until the callback. An idle dispenser re-enables it at once. A thrown COMException also re-enables it.